The delegate that picks the sort key for struct members is named `lineNumberFormatter`, but it formats nothing: it returns an integer line number used for ordering. This misleads readers. It should be renamed to say what it does, with the member ordering left exactly as it is.

The lambda assigned to `lineNumberFormatter` is a `Func<StructMemData, int>`. It reads the line number from `addData` when it can and falls back to 0, and it exists only as the key for `structItem.variable.OrderBy`. The comment above it already calls it the sort key. "Formatter" suggests it produces a string for display, which is wrong. I'm renaming it to `getLineNumber` because the name should describe what the delegate returns. I'm not extracting it into a named method: it is used in only one place, and a local delegate next to the foreach keeps the sort rule in view.

The delegate is a local variable, so only its declaration and its single use in the `OrderBy` call need to change. The body stays as it is, including the 0 fallback for missing, blank or non-numeric values and the stable-ordering behaviour described in the comment. This is a pure rename, so no new test is needed. Any existing test that checks member order, ties included, should still pass unchanged.